The PL/SQL comment rule VEPLSQLRule185, which flags comments at the end of a line, still uses the old enum names for its category, impact level, language, item type and match kind. The sibling comment rules (129, 168, 169, 180) are moving to the unified names. Rule 185 should classify and report the same way they do, so results stay consistent across the rule engine.

The parameterless constructor of VEPLSQLRule185 passes VERuleType.CodeCompliance, VERuleImpactLevel.Medium and VELanguage.PL_SQL. CheckCommentsAtTheEndofLine only inspects items whose Type equals VESQLItemType.VESQLEnterpriseItem and that belong to the current SourceCodeExtractedId. It reports matches with FindMatch.UndeterminedRef. The related rules 129, 168, 169 and 180 are being moved to Maintainability or Bug, Minor, Pl_Sql, a filter on VEItemType.PL_Comment, and FindMatch.Items. Rule 180 had exactly the same old values as this rule. If rule 185 keeps the old names, it either will not compile against the reworked enums or will classify and report differently from its siblings.

So I will mirror rule 180: Maintainability, Minor, Pl_Sql, filter on PL_Comment, and report with FindMatch.Items. TechDebt stays 1. The "--" prefix check and IsInValidComment stay as they are, so only line comments that end a line are flagged. I still need to check whether this file needs a using for Common.Model, the way rules 168 and 169 add one. A test should give a line of code followed by a trailing "--" comment and expect one match of kind Items. A "--" comment on its own line should give no match. Comments from another SourceCodeExtractedId should be ignored.